The two checks that decide whether an object is at the lowest level compare the order's "typ_stav" value against members of the old order-state enum, `TYP_STAV_ZAKAZKY`. Other code in the project is moving to consolidated shared enums. These checks should read the in-preparation and completed states from the current order-state enum. That keeps the file consistent with the rest of the codebase, and it stops the file from depending on the old enum, which is being phased out.

Today `VratJeObjektNejnizsiUrovne` and `VratJeObjektNejnizsiUrovneDokoncenaStavba` take the parent `IZakazka`, read its "typ_stav" property, and convert it to int. The first compares it with `TYP_STAV_ZAKAZKY.stPripravovane_it` and the second with `TYP_STAV_ZAKAZKY.stDokoncenaZakazka`, both from `AspeSdilene.Enums`. When the state matches, a new object counts as lowest level. An existing object goes through the stage-children logic. The same kind of enum renaming is happening in other places: `Zakazky_VAR_typ` becomes `Typ_Varianty`, `TYP_PKV` becomes `TypPKV`, and so on. I am bringing these two comparisons in line by using `Zakazky_typ_stav.PRIPRAVOVANA` and `Zakazky_typ_stav.Dokoncena`.

The main risk is the numeric values. The comparison is on raw ints from the data, so the behaviour stays the same only if `PRIPRAVOVANA` and `Dokoncena` carry the same underlying values as `stPripravovane_it` and `stDokoncenaZakazka`. I need to check this in the enum definitions before switching. Matching on names is not enough. I am only swapping the enum reference. The conversion and the branch structure stay as they are, and the `isNew()` and stage-children paths are left alone.

I also want to search the project for any remaining uses of `TYP_STAV_ZAKAZKY`, so I can see whether the old enum can go away later. A test should pin down two things: a preparation-state order with a new object returns true, and a completed-state order with a new object returns true from the completed variant. It should also check that some other state falls through to false.